In the RSS post parsing code, the local variable that holds the value of the `dc:creator` element is called `lType`. Nothing in it relates to a type: the value is used as the post's creator. The misleading name makes the parsing method harder to read and invites mistakes when the code is edited. Please rename it so it says what it holds, with no change in behaviour.

While walking the XML reader, the method stores the text of the `dc:creator` element (depth 3, start element) in a string named `lType`. That string then does two jobs. It fills the "Creator" element of the XmlDocument built for the XSLT transform, and it is the first argument passed to the `Post` constructor. Every use treats it as the creator, so the name `lType` is wrong. It is probably left over from copied code. It sits next to `lTitle`, `lPubDate` and `lGUID`, which are all named after their content, so a reader would reasonably expect it to hold some kind of post type.

I'll rename it `lCreator`, keeping the `l` prefix so it matches its neighbours. The rename has to cover the declaration, the assignment in the `dc:creator` branch, the `AppendElement` call and the `Post` construction. It is a local variable, so nothing outside this method depends on it and no other file needs to change. Behaviour stays identical, including the empty-string default when no creator element is present. No new test is needed. Existing tests that check a post's creator, if there are any, should still pass unchanged.